The seal item table and the creature drop mapping read their tuple rows by position (Item1 through Item5). The seal rows even declare element names (S, N, Dark, Tint) that nobody uses and that don't say what each field holds. Working out which colour is the hide tint and which is the blubber tint, or which drop field is the chance, means counting positions, and a swap would compile without complaint. I want these rows read by meaningful names, with the doc comments to match. Every registered item, recipe and drop must behave exactly as it does now.

Today SealItems is an array of ten-element tuples. The first five elements are named S, N, Trophy, Dark and Tint, but the loop in RegisterItems ignores those names. It reads s.Item1 through s.Item5 for the id suffix, short name, trophy key, hide tint and blubber tint, and only uses names for Name, Food, Stam, Regen and Iron. The cooking loop reads s.Item1 to build both the raw and cooked blubber ids. Further down, the creature builder maps spec.Drops to DropConfig using d.Item1 to d.Item4, and d.Item4 appears twice: once as Chance and once in the test that sets LevelMultiplier.

The real problem is readability and fragility, not behaviour. The doc comment above SealItems describes the row as Item1 through Item5, and the Trophies comment says "looked up by Item3". A reader has to line up positions against the comment to know that Item4 tints both the hide and the trophy while Item5 tints the raw and cooked blubber. The declared names make this worse. "Dark" and "Tint" suggest a dark and a light shade rather than hide versus blubber, and "S" and "N" say nothing.

My plan is to rename the tuple elements to Tier, ShortName, Trophy, HideTint and BlubberTint. Then I switch every read to those names and rewrite both comments in the same terms. I considered replacing the tuple with a small record or class. That would be a bigger edit across a table that is otherwise just literal rows, and named tuple elements already give compile-time names at no cost. Renaming alone fits the existing style, since Food, Stam, Regen and Iron are already read by name. Tuple element names are erased at runtime, so ids, display names, tints, food stats and the 60 versus 25 second recipe choice stay exactly as they are.

For the drop mapping I want to read d.Item, d.Min, d.Max and d.Chance, keeping LevelMultiplier as Chance >= 100. This only compiles if the element type of spec.Drops declares those names. Nothing else in the project is changing, so I still need to look at where that spec type is defined in this file. If its Drops tuple lacks those names, they have to be added there too, in the same order: item, minimum, maximum, chance.

One edge case is the name Trophy. It is already used as an element name and stays as is, so Trophies[s.Trophy] looks up the same key as before. Another is the ordering of HideTint and BlubberTint. The colour literals in the rows don't move, so as long as HideTint stays in position four and BlubberTint in position five, every item keeps its colour. I also need to make sure nothing else in the file still reads SealItems or Drops positionally, or references the old names S, N, Dark or Tint.

To pin this down, a test should register items and compare the result for every tier. It should check the hide, blubber, cooked blubber and trophy ids, their display names, and their tint strings against the table values. It should also check that the hooded and monk tiers (Iron true) get an iron-only recipe of 60 seconds while the rest get 25 seconds on both stations. For drops, a check should show that a chance of 100 or more sets LevelMultiplier and a lower chance does not, with min and max carried through unchanged.